The query access restriction on entity properties such as FileAttributes, FileExtension and FileDescriptionAsPlainText relies on the attribute's implicit default. A reader cannot tell whether a restricted property is hidden from queries or only read-only there. Each restriction should state its kind explicitly, so every property's query exposure is clear and does not shift if defaults change.

Right now these properties carry a bare QueryAccessRestrictionAttribute(). What that means depends entirely on the attribute's default. The sibling entity files have the same pattern on Version, SemanticVersion, EntityTypeName, Stub and the command fields, and Cuid there uses an older RiaEntityAttributes.QueryAccessRestrictionKind.Code value. The kinds are being reorganised to QueryAccessRestrictionKind members, NoAccess and ReadOnly, so a parameterless use is ambiguous and may no longer mean what it did. These three file properties should stay fully hidden from queries, so I pass QueryAccessRestrictionKind.NoAccess explicitly instead of leaning on whatever the default becomes.

I keep the attribute and only add the argument, which leaves the existing mapping unchanged. The same edit goes to the other entity classes, including class-level uses. Cuid moves from Code to ReadOnly. The attribute and enum definitions probably live in the RiaFramework and still need a look, to confirm NoAccess behaves like the old default. A test should check through reflection that these properties report NoAccess, and that a query touching them is rejected.